The local QA checks build their finding keys with a private copy of the 31-based hash that the TM Cleaner rule engine also uses. The copy must be kept in step with the engine by hand. If the two ever differ, keys drift and ignored findings stop matching. Local QA keys should always use the engine's hash.

Right now the consistency check builds each FindingKey as "LocalQA|" + ruleId + "|" + TuId + "|" + StableHash(group.Key). StableHash here is a private static helper. It starts at 17, multiplies by 31 for each character inside an unchecked block, treats null as empty, and returns Math.Abs of the result as an invariant-culture string. Its own comment says it is "the same" hash the rule engine uses, so it is a copy that nothing keeps in step. I'll delete it and call TmCleanerRuleEngine.StableHash directly. Moving the hash into a third shared helper would be more work than this needs, because the engine already owns it.

For the call to compile, TmCleanerRuleEngine.StableHash has to be reachable from this class, so I still need to check its access level and perhaps widen it. After the helper goes, the Math and CultureInfo references may have no other users here, which leaves usings to tidy. A test should show that a local QA finding's key ends in the engine's hash of the normalized group key, and that keys for the same input are the same as before.